When two units collide hard enough to crash in combat, each crashed unit should still fly off in the crash direction computed for that collision. The shared crash helper's parameters are being reworked, so this collision code must keep compiling and keep passing that direction.

In the collision handling, when crashPrimary or crashSecondary is set, I call ActionUtility.CrashEntity with the impactor, its hit direction, time, four boolean flags, and the computed crash direction, given by name as overrideDir. I am reworking the CrashEntity signature elsewhere, and the direction parameter probably no longer keeps that name. A named argument that matches nothing breaks the build, and these collision crashes would lose their direction. The simplest fix is to pass crashDirPrimary and crashDirSecondary by position, as the argument right after the four flags. That only works if the new signature puts the direction parameter exactly there, so I need to check its order and not just trust the name.

Other CrashEntity callers that used the overrideDir name need the same check and fix. The hit directions, the flag values and the on_collision part event that follows stay as they are. A test should crash both impactors in one collision and check that each gets its own crash direction, not its hit direction or a default. It should also cover a case where only one impactor crashes.